The HR, PIT and SI forms look up translated UI text and system variables through several differently named methods on the main application object. The resource manager is called through more than one name, and the system variables are read through several others, with no clear difference between them. This makes the forms hard to read, lets new code copy whichever variant it finds first, and makes it unclear which lookup is correct. The forms should use one consistent call for translated text with a fallback and one for reading a system variable. What users see must not change.

Right now this contract-list form reaches the resource manager through `GARRERIAMain.ResourceManager.GetString(key, fallback)` in several places. It uses it for the wait dialog caption built when the form opens and again when contracts are recalculated. It uses it for the context menu item texts, where the item `Name` is the key and the current `Text` is the fallback. It uses it for the error shown in the action handler, and for the recalculate button tooltip, where the key is the current tooltip plus a "_Begin_Day" or "_End_Day" suffix and the fallback is an English sentence. `BindGrid` reads the "ShowIndicator" value through `SystemVars.GetSystemVars`. Other forms do the same jobs through `GetResource`, `GetGlobalVar` and `GetValueToVariable`.

The problem is naming drift, not wrong behaviour. Every call site passes a key plus a fallback, or a single variable name, and expects the same kind of result. Having four or five names for two operations means a reader can't tell whether they differ. Settling on `ResourceManager.GetLocalizedText(key, fallback)` for text and `SystemVars.GetSystemVar(name)` for variables gives each operation one name. The new names also describe what comes back, which "GetString" does not.

I am changing call sites across the forms rather than adding more overloads or aliases to match each existing caller. Doing that would keep the ambiguity this work is meant to remove. I'm keeping the argument lists exactly as they are at every call site: the same key expressions, the same fallbacks, the same `Convert.ToInt16` around "ShowIndicator". That way the only change is the method name and the runtime result stays the same. The tooltip code keeps its early `return` after the begin-day branch, so only one of the two assignments runs. In the other forms, keys that come from `StringTable.Get` or `IntConstants.Get` are passed through unchanged, and I am not reading or changing those tables.

The edge cases are the ones the existing lookups already have, and I have to keep them. A missing key must still return the fallback, so an untranslated menu item keeps its designer text. The context menu state lookup just below, keyed by the upper-cased item name with an empty table name, must stay in line with what `SaveLayout` writes. I am not changing that logic. For system variables, `Convert.ToInt16` or `Convert.ToInt32` still throws on a non-numeric value, as the SI form's comment notes. I need to confirm that `GetSystemVar` returns the same value the old `GetGlobalVar` and `GetValueToVariable` returned for the same name. If those read from different stores, folding them together would change the numbers in the PIT and SI grids.

Beyond this file, the HR uniform-expiry form, the PIT form's `BindGrid` and `SetControls`, the SI form, and probably more forms need the same update. The resource manager and system-vars classes need the two target methods. I still need to decide whether the old names stay as thin wrappers for a while or go away completely. Removing them lets the compiler find any caller I missed.

Tests should check that `GetLocalizedText` returns the translation when the key exists and the fallback when it does not. This includes composed keys like the tooltip with a suffix. They should also check that `GetSystemVar` returns the same value for "ShowIndicator", "USER" and the PIT digit and rounding variables as the old methods did. A build with the old names removed confirms that no caller is left behind.